The TV manager no longer compiles against the regenerated networking enums. PacketType, ChannelType and NetErrorType have renamed members, and TvMgr still uses the old names. TvMgr needs to use the current names so the TV channel flow works and the project builds again: handling the channel-init packet, opening the TV session, and recognising a clean disconnect.

Right now TvMgr dispatches on PacketType.TVChannelInit, tags its session with ChannelType.Tv, and treats NetErrorType.DisconnectTvRequest as the one expected error that marks a proper close. The shared enums were renamed, and elsewhere the code now uses TV_CHANNEL_INIT, TVChannel and SessionDisconnect. So these three references no longer resolve. I only need to map each one onto its new counterpart. I won't add aliases or a compatibility shim in the enums, because the other managers are already moving to the new names directly.

The error-type mapping needs the most care. SessionDisconnect is the value GolfMgrStateMachine now uses for what used to be the normal match-complete exit. TvMgr will clear m_errorMsg on that same value, so I should check that a TV session's intentional close actually raises SessionDisconnect. If it doesn't, real errors could be silently cleared. GamePacketProcessor forwards TV_CHANNEL_INIT to TvMgr.HandlePacket, and that lines up with the new case. A test should check three things. TV_CHANNEL_INIT reaches ProcessTvChannelInit. The connect path passes ChannelType.TVChannel. A SessionDisconnect error leaves m_errorMsg empty.